The launcher's update step is unreliable. The temporary manifest is saved wherever the process happens to be running from rather than in the launcher's own folder. Files the manifest marks for removal can be looked up outside the app data folder, so stale files stay behind. Both should resolve under the launcher's own folders.

Right now DownloadManifestConfig passes the bare TmpManifestName to DownloadFiles, so the manifest lands relative to the current working directory. That directory is not guaranteed to be the launcher's folder, for example when it is started from a shortcut or by another process. Combining RootPath with the name pins it down. The completion handler, and anything else that opens or deletes TmpManifestName, probably still uses the bare name and needs a look so that it reads the same rooted path.

For deletions, Path.Combine(AppDataPath, file.Uri, file.Name) drops AppDataPath whenever file.Uri starts with a separator, because Combine treats a rooted segment as a fresh start. The manifest's Uri values probably look like that. Concatenating AppDataPath + file.Uri keeps the prefix. I should still check that the two meet with exactly one separator; that depends on whether AppDataPath ends with one and whether Uri starts with one. A test should show the manifest written under RootPath regardless of the working directory, and a delete entry with a leading-slash Uri removing the file inside AppDataPath.